The main window code and a few services carry small bits of clutter that make them harder to read and easy to get wrong. There are fully qualified type names where a plain name would do, and bare numbers for ping result codes and the auto-pick time limits with no name saying what they mean. There is also a local that only copies another value, a pattern variable that is never used, and an empty constructor. I want this tidied with no change in behaviour, so that later edits to the auto-pick and ping code cannot mix up the meaning of those numbers.

In the main window, the auto-pick call passes 5000 and 800 straight into the picker. These are a total budget and a grace period, but nothing at the call site says so. CheckOneAsync returns Task.FromResult(-2) for items without a ping endpoint. In the ping service, -2 appears in several places to mean "not measured": no physical adapter, no IPv4 target, a route that no longer goes through the adapter, and PingException or SocketException. The picker's catch-all writes -3 for a failed check. These codes are only defined by habit. A reader has to remember that -1 means no answer, -2 means not measured and -3 means the check threw.

I'll give these values names. The "not measured" and "failed" codes belong with the ping service, so the picker and the window can refer to them there. The budget and grace periods belong with the picker that uses them. Some of these may already exist, so I'll check before adding anything, and keep the values the same: -2, -3, 5000 and 800. The DNS-failure path and the IPv4 check after it in the measure routine still return -1 for "no answer". I'll leave those as literals and update the nearby comment so it names the not-measured constant instead of -2. The update cleanup builds its search pattern as "VelroVia-upd-*". It should use the prefix the service probably already uses when it creates these folders, so the two can't drift apart. The older "VelroVia-update" folder in TEMP is a different name and stays as it is.

The rest is local cleanup. `pick.Ms is int k` binds k, but the condition never reads it. `pick.Ms != null` has the same meaning and reads more clearly. The `is int m` used in the log line does use its variable, so it stays. In the panel animation, endH is just a copy of `to`, and `to` is not changed before `PanelBody.Height` is assigned. The Completed handler reads `open`, not endH. So writing `to` directly behaves the same. The empty public constructor on the AmneziaWG backend does nothing the compiler's default constructor wouldn't do, as long as the class declares no other constructors, which I need to check.

The qualified names System.Environment, System.IO.FileInfo, System.IO.File, System.Collections.Generic.List and System.Windows.Media.Brushes can be shortened only if the matching namespaces are imported or covered by implicit usings. In the brush property the unqualified Brush type already resolves, so Brushes should too. The window still writes System.Windows.Window, Visibility and the animation types in full, probably to avoid clashing with WinForms names pulled in for the tray icon. I'll leave those alone and only shorten names that don't collide, like Environment, File, FileInfo and List.

Nothing here should change what the app does. A `--background` start still hides the window only when a tray icon exists and still skips the update check. Files over 1,000,000 bytes are still refused. The auto pick still uses the same budget and grace. The ping and check results keep the same numbers, so the ping brush, the auto.log counts and the `ms > 0` success test in the picker all behave as before.

For tests, I'd assert the constant values themselves: not measured is -2, failed is -3, and the budget and grace are 5000 and 800. Someone who later changes one of them should have to do it on purpose. A test for CheckOneAsync on an item without an endpoint should confirm it returns the not-measured code. A picker test with a check that throws should record the failed code in the results. And the update cleanup should still find folders named with the existing prefix.